The agent is meant to run on Linux under mono-service, as the README describes, but this query engine still assumes Windows. Every complete query cycle and every explicit cache flush calls the Windows DNS resolver cache API, which does not exist there. The engine also refers to device types, query flags, counter colour and job types and discovery queue states by names that no longer match the shared library. The engine should build against the current library, record counters and discovery results under the right categories, and run full cycles on Linux without failing. Windows behaviour should stay as it is.

Right now, when `objExecuteQueryFlags` is -1 (a complete cycle), the engine calls `DnsFlushResolverCache` before it queues the device threads. The public `FlushCache` calls it unconditionally too. That function lives in dnsapi.dll, which only Windows has. Under Mono on Linux the native call fails when it is reached, so the first complete cycle breaks, and so does anything that calls `FlushCache`. The rest of this file is plain managed code, so the DNS flush is the only place here where the platform matters.

I'm guarding the two call sites with `Environment.OSVersion.Platform = PlatformID.Win32NT` rather than wrapping them in a catch for a missing native library. The call is only worth making on Windows, because elsewhere the resolver keeps no process-visible cache to flush. An explicit check says that plainly and avoids throwing and swallowing an exception on every complete cycle. Mono probably binds the P/Invoke only when it is first called, so the declaration can stay as it is. I'll leave a short comment at the cycle site explaining the check. The non-Windows path simply skips the flush and goes on to build the query threads as before.

The other problem is that the names this file uses have drifted from the library. The network branch now needs `MfpDevice.DeviceTypes.Printer` in place of `Copier`, next to `Skywell`, and `Aquos` in place of `MFPScannerPrinter`. That second branch queries with `ExecuteQueryFlags.AquosSettings`, not `DeviceInfo`. The telemetry update is built with `DeviceTypes.Printer`. Counter colours map `Monochrome` to `Monochrome` and `Color` to `FullColor`. Job types become `Copy`, `Fax`, `Scan` and `Print`, and fax maps to `JobCounterTypes.FAXReceivedLine1`. Discovery queue states become `Queued`, `NoResponse` and `Found`. This covers the pending check in the dispatch loop, `OnNoResponse`, `OnDeviceAddedLocal` and the catch in the discovery thread.

Two of these renames need care, because each is really a choice of meaning. Mapping fax onto "received line 1" puts every fax count in that single category, so I want to confirm that is the counter the server expects. The existing comments above the Aquos branch still say "scanner-printers" and "only for device info", which no longer match the new type and flag, so they need a look. The comment on `objExecuteQueryFlags` still holds: the branch passes a specific flag rather than -1, so `SendResults` still never starts discovery from it. Any other code that compares against the old enum names, such as SQL persistence or status readers, should be checked so the states it reads match what this file now writes.

Edge cases: an unrecognised colour or job type still leaves the index at its default, as the comment says. A failing discovery item, whether it times out or throws, is now stored as `NoResponse`, which means a thrown exception and a silent host are still not told apart by state. Only the comment text separates them, and the catch prefixes its message with "Error: ".

For tests, the agent fixture starts mono-service on Linux. I want one test that drives a complete cycle (flags -1) and checks that it finishes and that no exception about a missing native library reaches the event log. I want another that checks `FlushCache` returns without throwing. Discovery tests should check the stored queue states: an unreachable address ends as `NoResponse`, a device that answers ends as `Found`, and only `Queued` items are given to workers. A counter test should show that colour and fax counts come through under `FullColor` and `FAXReceivedLine1`.